When a kitchen bong (order ticket) is sent, the items are marked as bonged before printing and only reverted if printing fails. Items should count as bonged only after the bong actually prints, so a failed or interrupted print never leaves them wrongly flagged.

Right now the code sets IsBonged to true on every entry in filteredSimpleListForBong and filteredComboListForBong before building the Bong. It then calls Print and, if that returns false, sets the flag back to false. So there is a window where the items are flagged as bonged even though nothing has printed. If Print throws instead of returning false, the rollback never runs and the items stay marked as sent to the kitchen. That probably means they would be skipped on the next bong.

I want to invert this. Build the Bong, call Print, and set IsBonged to true only when it returns true. A failed print then needs no rollback, and an exception leaves the flags untouched. The Bong is built from cloned tiles, so the flags should not affect what gets printed, though that is worth confirming. _listBongChangeProduct is still cleared before printing, and I am leaving that as it is. A test should check that IsBonged stays false when Print returns false and becomes true only after a successful print.